The payroll situation checks compare against bare numbers, such as 4 for a closed payroll and 1 for one without information. This hides what the values mean and lets the alert rule drift from FolhaPagamento's. Compare by named situation instead, and keep the behaviour unchanged.

In this entity, HabilitaIconeSituacaoAlerta returns true unless Situacao is 4 or 1. Its doc comment says this is the same rule as FolhaPagamento: no alert for a closed payroll or one without information. The FolhaPagamento side is moving from the literals 4, 1 and 2 to the situation enum, EnumSituacaoFolha (Encerrado, SemInformacao, Pendente), in its button text, closed check, colour and alert helpers. If this property keeps the raw numbers, the two copies of the rule can quietly diverge, so I express it with the same enum members.

The enum lives in ESocial.Web.Servicos.Entidades, so I need that using directive. Situacao is an int, so each member needs an (int) cast. That only keeps behaviour if Encerrado is 4 and SemInformacao is 1, which I should confirm in the enum. A test should pin down that Situacao 4 and 1 give false, and that other values, including 2 (Pendente), give true.